The SDK is being reorganised so that its pieces can be split across files and the web hooks become interfaces. The base object class won't build cleanly in that layout. Its declaration doesn't allow other files to contribute members to it. Its permission checks and its random key generator also use short names, `ObjectPermission` and `Random`, that are no longer unambiguous. The class must compile again with exactly the same behaviour. Read, save and delete checks, the security class name, and random key generation all need to work as before.

Today `ObjectBase` is a plain `Public MustInherit Class` inside the `Objects` namespace. Several places refer to `ObjectPermission` without a qualifier:
- `GetSecurityClassName`
- the read, save and delete permission checks passed to `SecurityManager.UserHasObjectPermissions`
- the local `permission` variable that picks Create for new rows and Edit for inserted rows

The random key loop in the save path declares `New Random`. All of this relies on the short names resolving to the one intended type through imports or the enclosing namespace. Once the SDK is reshaped, with `Session` moving out of `SDK.Web` and the web managers becoming interfaces, those lookups are probably no longer unique. A name under `Objects`, or another import, may now bind to something else.

My fix stays local. I make the class `Partial` so that its other parts can live in separate files. I qualify each permission reference as `Security.ObjectPermission`. Inside this namespace that should resolve to the SDK's security namespace, the same one the calls already reach through the fully qualified `SolneZa.SDK.Security.SecurityManager`. I qualify the generator as `System.Random` so it can't pick up any other type named `Random`.

I could add an import alias at the top of the file instead. However, an alias would hide the ambiguity for every reader, and it might itself collide with members that the other partial parts bring in. Explicit qualification at each use is more verbose but cannot drift. I keep `Security.` rather than the full root path to match the shorter form the surrounding code can use. I should still confirm that nothing under `Objects` is itself named `Security`, because that would break this resolution too.

Nothing about the logic changes:
- The user-reads-self shortcut still returns True before any permission lookup.
- Denial still throws `SecurityException` with the access-denied message.
- The Create-versus-Edit choice still keys on `RowStatus.New` or `NewModified`.
- `GetSecurityClassName` still returns the runtime type name.

The `permission` variable still starts at 0, which needs the enum to allow that conversion. It did so before and should still. I also need to check every other part of `ObjectBase` for a matching `Partial` declaration with consistent modifiers, because an inheritance or accessibility mismatch would fail the build.

A test should save a new object and an existing one under an authenticated web session, then assert the Create and Edit checks respectively. It should also assert that a denied delete throws `SecurityException`. Finally, it should assert that random key generation still produces a value not already in the database.